In the alliance page's join tab, a suggested alliance whose founder framed its name in brackets the wrong way round, like "]Iron Wolves[", never shows up in the list. The row should appear with the tag and the name kept intact, for example "[IRN]]Iron Wolves...". While in this helper code, two related issues should also be fixed. Collecting a component from a transform and its children lists the transform's own components twice. Growing a label to fit its text reports a height larger than the label really ends up with.

Remove_string_Beteen cuts from the first `_char_s` to the first `_char_e` while the string still contains both. The end index is searched from the start of the string. So when the "]" comes before the "[", Now_Index_e is smaller than Now_Index_s and the count passed to Remove goes negative. That probably throws, and the row for that alliance is never built. I will search for the end delimiter starting at Now_Index_s and stop the loop when none follows. A lone or reversed pair then stays in the text, as the comment already promises, and well-formed pairs are still removed one at a time. Searching from Now_Index_s rather than Now_Index_s + 1 is fine while the two delimiters differ. A test should load a suggested league named "]Iron Wolves[" with tag "IRN", click the join tab, and check that the row appears with the label text "[IRN]]Iron Wolves...".

The children helper adds the results of transform.GetComponents<T>() and then every result of GetComponentsInChildren<T>(). The second call returns the transform's own components too, so they appear twice. I will skip children whose transform is the calling transform. That relies on identity rather than on where Unity places self components in the array. The self components stay first in the list.

The label sizing sets lab.height to one line, then seeds totalHeight with tempheight, the height before the reset. It adds the whole running lab.height on every grow, so labheight ends up as a running sum. I will report lab.height itself. One behaviour change to note: when no growth is needed, labheight becomes the single-line height instead of the old tempheight. Callers that read labheight probably want the real height, but they still need a look.